Applying a slave project configuration goes wrong in a few ways. A configuration that sets a default source output folder leaves the project's output directory as the raw, possibly relative, string instead of the resolved absolute folder. A configuration that needs a file missing from disk can crash before the user is asked to pick it. A file found in an alternative directory comes back with a wrong path. Applying configurations should work for both cases.

When a configuration carries `_SrcDefaultOutput`, the code calls `GetAbsoluteDirectoryPath` inside a try block only to check it, then throws the result away and assigns the unresolved `_SrcDefaultOutput` to `_SlvProject.SourceCodeOutputDir`. I'll keep the resolved value in a local that starts as the raw string. If resolving throws, the catch still handles it as before and the raw value stays as a fallback. In the required-file branch, `fileNode.LastChild.NodeType` is read with no null check. A file element with no child nodes has no `LastChild`, so this throws before `ProceedYesNo` ever runs. Guarding for null leaves `notfound_str` empty. In the alternative-directory lookup, the match returns `paths[ii] + "\\" + Path.GetFileName(path)`. The entries are probably already full file paths, since the code tests them with `StartsWith(altDir)`, so adding the name again doubles it. Returning the entry unchanged fixes that. I should confirm how `paths` is built. Separately, `GetHashCode` returns `base.GetHashCode()`, which is probably reference-based, while equality is probably by key. I'll hash `Key` instead so equal entries hash alike.

A test should apply an output-folder configuration and assert that `SourceCodeOutputDir` is the absolute folder. It should also apply a configuration needing a missing file, answer the prompts with a picked file, and assert that the file lands in `SlaveFiles` and that the "is required for the selected configuration" prompt was shown.